When stock already covers a sales line during finishing, the "Beholdning!" question shows up with its text and title swapped: the long stock message sits in the title bar and the body just says "Beholdning!". The same happens in the shared form's stock prompt. Also, if recalculating the bill-of-materials cost price throws, the wait form is closed twice, no real error is shown, and the user later gets a misleading cost-mismatch message. The prompts should read correctly, a failed recalculation should show its actual error and stop cleanly, and a cancelled finishing prompt should be released.

Right now the stock check calls MessageBox.Show with "Beholdning!" first and the composed message second. The first argument is the text and the second is the caption, so the dialog body shows only "Beholdning!" and the title bar holds the product, stock amount and question. The shared form's call to LandaroMessageBox.Show has the same mistake, so I fix both together. The fix is to pass the message first and "Beholdning!" as the caption, keeping the buttons and icon as they are.

The cost recalculation is the bigger problem. When CalculateKostPrisStykliste throws, the bare catch sets the loader text to the error state, closes the wait form and disposes it. The finally block then always runs, sets the "TJEK OK" text on the form it just disposed, and closes and disposes it a second time. The exception is swallowed and _new_kostpris stays 0, so the code carries on and normally reaches the cost-mismatch message. That message blames a price difference when the real cause was a failed calculation. I plan to catch the exception as a variable, set a local failure flag, and show a stop-icon message that includes _ex.Message. The finally block then closes the wait form only when the flag is not set, so each path disposes it exactly once. After the try block, a failure returns right away instead of checking the error table and comparing prices.

I keep the finally block rather than moving the success cleanup after the try, because it matches the existing structure and still runs if something unexpected gets past the catch. Returning early is the simplest way to skip the rest of the finishing, but I still need to check what that return skips. Anything later in the method that releases resources, resets state such as _goOn, or is meant to run every time would be bypassed. That includes whatever handles the FaerdigmeldStyklistePrompt on the OK path. On the non-OK path I capture the ShowDialog result once and dispose the prompt when the user cancels, since nothing else uses it then. The OK path probably disposes it later, and I should confirm that.

Tests should check that the stock question has the message as its text and "Beholdning!" as its caption in both places. They should check that when the calculation throws, the wait form is closed and disposed once, the error dialog shows the exception text, and no cost-mismatch message follows. A successful run should still show "TJEK OK" and continue. Cancelling the finishing prompt should leave it disposed.